Several gameplay scripts need to know what the menu system is doing: whether a round is in progress, whether the end-game screen is up, which menu was opened last, and the current sensitivity. They also need to reach the tutorial and the talking sheep. Today that state is held per instance inside GUIMaster, so any script without a wired reference to it cannot see it. That covers the vehicle picker, the projectile launcher and the end-of-run timers. The menu state and those helpers should be readable and usable from anywhere in the game, and opening and closing menus should behave exactly as before.

Right now MenuOpen keeps its bookkeeping in instance fields reached through this: LastMenuOpened, CurrentlyIngame, CurrentlyEndGameMenu, CurrentlyTestingConnection, CurrentSensitivity and ReadyToClickAgain. It also reaches the tutorial and the talking sheep through instance references. Opening OptionsInGame or one of the end-game menus calls Tutorial.SucceedClick when SG10 is active. Those branches also send the sheep away with SendSheepAwayInstantly when it is out or on. The end-game paths clear CurrentlyIngame and set CurrentlyEndGameMenu. The options path reloads the sensitivity from the prefs and falls back to 1 when the stored value is 0 or less.

The newer scripts read this state through the type, not through an instance. ProjActivation.ShotLanded only arms a pending power shot when GUIMaster.CurrentlyIngame is true. WagonChosen.SetWagon checks GUIMaster.CurrentlyIngame and GUIMaster.WagonMenuSetFirstTime, writes GUIMaster.Wheel1 through Wheel4 and GUIMaster.WagonCam, and calls GUIMaster.PlayWheelAnimations. EndTimerBar calls Tutorial.FailLevel and StageClearReset calls Tutorial.LevelOneCompleted, with no Tutorial object in hand. Threading a GUIMaster reference into each of these would mean more inspector wiring, and it would still fail for anything that runs before the menu object exists. So I am making these members static, because there is only ever one menu controller.

C# does not allow this.X on a static member, so every access in MenuOpen has to lose the this. That includes the reads and writes of LastMenuOpened, CurrentlyIngame, CurrentlyEndGameMenu, CurrentlyTestingConnection, CurrentSensitivity and ReadyToClickAgain. For the tutorial and the sheep I want the bare names Tutorial and TalkingSheep to resolve to the classes' static members: SG10, SucceedClick, SheepOut, SheepOn and SendSheepAwayInstantly. The GUIMaster instance fields with those names probably have to go, and both classes need those members made static. Everything else in MenuOpen keeps going through this, because it is scene wiring that stays per instance: MainCam, GameSlider, InGameHUD, CameraFor3D and the GameOverStar objects.

The declarations in GUIMaster still need to change, along with WheelN, WagonCam, WagonMenuSetFirstTime and PlayWheelAnimations, which other scripts now expect to be static. PlayWheelAnimations then cannot touch instance fields, so its body needs a look. Any other place in GUIMaster, or in other scripts, that reads these names through an instance has to be updated to match. Inspector-assigned references to Tutorial and TalkingSheep on the GUIMaster object will no longer apply. Those classes probably need to register themselves as singletons, the way WagonChosen sets its Instance in Awake.

The main risk is that static state outlives a scene reload. CurrentlyIngame and CurrentlyEndGameMenu would carry over if the scene restarts mid-round. So their initial values need setting explicitly when GUIMaster wakes, not left to field defaults. CurrentSensitivity has the same issue, although the options path already reloads it from the prefs. There is an ordering concern too. WagonChosen.SetWagon runs from Start and reads GUIMaster.CurrentlyIngame, so that flag must be valid by then. The calls to Tutorial and TalkingSheep must also not hit null statics if their objects are inactive.

A test should open EndGame from a running round. It should then check that GUIMaster.CurrentlyIngame is false and GUIMaster.CurrentlyEndGameMenu is true, and that the background menu is skipped on the later path that checks CurrentlyEndGameMenu. It should also cover OptionsInGame with SG10 active, which should trigger SucceedClick, and with the sheep out, which should send it away. A stored sensitivity of 0 should come back as 1. Finally, a power shot picked up in flight should only be armed after landing while CurrentlyIngame is true.